The camera-sharing settings window's camera drop-down doesn't show usable camera names, and confirming a choice can silently do nothing. Also, if the service returns no device list, the window can fail when it loads. The list should show each camera's friendly name. Confirm should start sharing the camera that is shown as selected. An empty or missing list should be handled without errors.

Right now Window_Loaded binds cbCamera.ItemsSource straight to the array that GetMediaDevList(MDT_VIDEO_CAPTURE) returns. The combo box then shows whatever the MediaDevInfoManaged objects render as, probably the type name rather than devFriendlyName. In btnConfirm_Click the code recovers the camera by casting cbCamera.SelectedItem to MediaDevInfoManaged. If that returns null, Confirm returns early, and sharing never starts. A null list from the service is also passed through as-is.

I'll keep the device array in a field and coalesce null to an empty array. The combo box will get a list of the devFriendlyName strings. On confirm, I'll map SelectedIndex back into the array with ElementAtOrDefault. That returns null for index -1 or for an empty list, so the existing null guard still covers "nothing selected". I'm choosing this over a DisplayMemberPath or item template so the lookup doesn't depend on what the combo box holds. The cost is that order must stay in sync: the names list is built from the same array in the same order, so the indexes match. A test should check three things: names appear, confirming index N picks the Nth device, and a null device list loads and confirms without throwing.